Mission events in the enemy classes are sent as bare numbers like 8, 12 and 13. A reader can't tell which mission a call feeds, and a typo or a mismatch with the mission system goes unnoticed. The calls should state which event they report by meaning.

Right now clEnemy_C calls clMissionSystem.NotifyMissionEvent(12, 1) when it enters STATE_BOUNCE. On its weapon-kill path it calls NotifyMissionEvent(8, factoryType) right after the radial blast. clEnemy_B uses the same 12 on bounce, and clEnemy_A uses 8 and 13. The meaning of each number lives only in the reader's head. I'll use named constants from clMissionDefs: MISSION_EVENT_SLAM_BARRELS for 12, MISSION_EVENT_KILL_HAZARD for 8 and MISSION_EVENT_ZOMBIE_DASH for 13. Each constant must keep the exact value it replaces, or missions stop counting.

I could put constants local to each enemy class, but those would drift apart. One shared definition next to the mission system is the only way all three enemy classes agree. Only the arguments change, so arguments like factoryType and 1, the call sites and the surrounding logic stay as they are. The existing comment here still mentions "mission event 8", and it probably should name the constant instead. A test should fire the bounce and the weapon kill and check that the mission system receives 12 and 8 as before.